The test harness lets tests advance frames and wait on conditions. It gives them no easy way to act as a player would. Tests that should go through the boot sequence, the menu and the duel have to queue raw Input System state events by hand. They also have to look up scene components themselves. We want shared helpers on the harness for four things: tapping or holding a key, moving and clicking the mouse, clicking at a GUI point, and finding a scene object. Then player-flow tests can stay short and read the way a person plays.

The Game helper class already drives the player loop with Frames and Until and can start a scene. Every test that wants input, though, has to call InputSystem.QueueStateEvent on Keyboard.current with a KeyboardState, step a frame, and then release the keys. The new flow tests press Space to skip the opening, digits to choose a mode, arrows to move between crew cards, and Enter to hand over. Writing that sequence by hand each time is noisy and easy to get wrong. The usual mistake is forgetting the release, which leaves a key held into the next step. I'll add a Tap that presses a key for holdFrames frames, defaulting to one, then queues an empty KeyboardState and steps one more frame. That way each tap shows up as a distinct press. Hold is Tap with a frame count, named for readability. Find wraps FindFirstObjectByType.

Mouse input needs more care about coordinates. MouseState.position is in screen space with y counted up from the bottom. IMGUI rects count y down from the top. Mouse therefore takes screen coordinates and optional left and right buttons, and steps one frame. Click takes a GUI point, flips y with Screen.height, and sends move, press and release as separate frames so the press and release both register. The helpers fully qualify the InputSystem names rather than adding usings to this shared file. A test should confirm that a Space tap skips the boot to the main menu, and that a digit tap opens the crew page.